The player count of 3 is hard-coded throughout the mahjong table tile classes: hand tiles, discards, flower tiles and melds. Every per-player array is sized with a literal 3, and every per-player loop counts to 3. This makes the table rigid. Changing the number of seats, for example for a four-player variant, means hunting down scattered magic numbers, and it is easy to miss one and get an index error or a seat that is never drawn. The per-player sizing and iteration should follow one shared player-count setting so that the seat count can be changed in a single place.

In HandsPai, the per-player storage is AllPai, an array of Majiang lists sized 3. Start, Init and SetBackColor all loop from 0 to 3 to build, reset and recolour each seat's hand. PlayDaoPaiAnim also loops from 0 to 3, skipping the player passed in. SetLeftPai and ReConncet loop from 1 to 3, because seat 0 is the local player and is handled separately. The literal is the implicit player count. It is duplicated in the same way in the discard (DachuPai), flower (BuhuaPai) and meld (CpgPai) classes, and all of them derive from PaiArr.

I want one player-count constant on the shared base PaiArr, called cnPlayerNum, so that every subclass picks it up without redeclaring it. The alternatives are a constant per class, or reading the count at runtime from GameRun. A per-class constant would just move the duplication around. Reading from GameRun would make the field initialisers depend on GameRun.Self, a runtime value rather than a compile-time one. The upper bound of every 3-based loop becomes cnPlayerNum, and the start index stays as it is: 1 in SetLeftPai and ReConncet, so seat 0 is still skipped. In the sibling classes I also replace the layout literals that already have names, such as cnRowNum, cnLineNum and PlayerOper.cnOpersiteNum, so the index arithmetic matches InitAllPos.

Some things probably still need checking. One is whether KeyPoint and the other per-seat transform arrays are sized to cnPlayerNum. Another is whether GameRun.Self.Liangdao and the hands/mypai arrays passed in from network code have at least that many entries. With the constant at 3, behaviour must stay exactly the same. A test should show that each class builds cnPlayerNum lists of the expected tile count, and that Init and SetBackColor touch every seat.